The IMAP server returns broken or empty data for several FETCH items. INTERNALDATE is not in IMAP's date-time form, depends on the server's locale, and gets a malformed offset in zones west of UTC with half-hour parts. RFC822.TEXT, BODY[TEXT] and the HEADER and TEXT sections of a body part send no literal at all. The envelope's In-Reply-To is never filled in. BODYSTRUCTURE mixes parameters from other header fields, such as a Content-Disposition filename, into the Content-Type parameter list. Real clients such as Thunderbird and Outlook rely on these items, so all of them need to follow RFC 3501.

Right now the InternalDateStr getter formats the date with "ddd, d MMM yyyy HH:mm:ss", which is RFC 2822 style, and uses the current culture. IMAP wants "dd-MMM-yyyy HH:mm:ss +hhmm" with English month names. The offset is also built wrong. Both Hours and Minutes are formatted with d2, and for UTC−03:30 each of them is negative, so the result has two minus signs. I'll take the sign from comparing the whole TimeSpan to zero and format the absolute hours and minutes. A zero offset then comes out as "+0000". The date gets InvariantCulture so the month abbreviation never follows the server's locale. The offset still comes from the server's current zone, not the stored one, and I'll keep saying so in the comment.

Several fetch branches exist but do nothing. The RFC822.TEXT case only sets the seen flag, and the TEXT case of a body section just breaks. When a section names a part and asks for HEADER or TEXT, the code lands in empty blocks. GetMessagePartHeader and GetMessagePartText are stubs, and their condition joins two "!=" tests with "&&", which is wrong anyway. The client gets a response item with no literal, so the protocol stream falls out of step. I'll add one small helper that writes the item name and "{count}" and then streams that byte range of the message file through message.FeedMessagePart. Every one of these cases then becomes a call with the right start and length: BodyStartFilePosition and BodySize for text, and HeaderStartFilePosition up to BodyStartFilePosition for a header. Reading straight from the file, rather than building strings, keeps the literal count equal to the bytes sent, provided those positions are byte offsets. That still needs a look in the MIME parser.

For a part section, RFC 3501 says HEADER and TEXT on a message/rfc822 part refer to the enclosed message. So when the part is message/rfc822 and has a child, I'll step into Parts[0]. If the child is missing, the part's own header and body are sent rather than throwing.

In the envelope, In-Reply-To is read from a key "inReplyTo" that the header lookup probably never matches, and it is sent through AddressWrap. But In-Reply-To is an nstring in the envelope, not an address list. I'll read "in-reply-to" and treat it the way Message-ID is treated: NIL when empty, quoted otherwise.

The BODYSTRUCTURE builders, which appear twice in nearly the same form, loop over every header field and collect each parameter. A filename from Content-Disposition therefore ends up in the body-fld-param list. I'll take parameters only from contentTypeField, guarding against it being null. Values are de-quoted before EnQuote, so charset="iso-8859-1" is not quoted twice. The subtype is also wrapped in EnQuote a second time. I believe contentSubtype is already quoted where it is set, as contentType is, but I'll confirm that before dropping the extra wrap. Both builders need the same edit.

The test setup delivers a multipart message with In-Reply-To, a quoted charset, an attachment carrying a Content-Disposition filename, and a message/rfc822 part. That makes it a good fixture. Tests should check several things against it:
- INTERNALDATE matches the dd-MMM-yyyy pattern with a signed four-digit offset.
- The envelope carries the quoted In-Reply-To, and NIL appears when the header is absent.
- The text part's BODYSTRUCTURE parameters are exactly charset with an unquoted value inside a single pair of quotes, and the attachment's list holds name but not filename.
- BODY[TEXT] and RFC822.TEXT return the body with a literal count equal to its length.
- BODY[3.HEADER] and BODY[3.TEXT] return the inner message's header and "inner body".
- A FETCH that is not PEEK still sets \Seen.